The history and transaction-history paging code seeks into the index file with an explicit conversion to long on the offset. The conversion is redundant and adds noise, and it is probably flagged by code analysis. It should be removed so the code reads cleanly, while the seek offsets and paging results stay exactly as they are now.

In both paging methods, the one filling vhiItems and the one filling vthiItems, the code computes the index-file offset as nStart times Marshal.SizeOf(typeof(long)). It wraps that product in a (long) cast before passing it to BaseStream.Seek. Marshal.SizeOf returns an int. If nStart is an int too, which is probably the case, the product is an int. Seek takes a long, so C# widens the int implicitly, and the explicit cast adds nothing. I drop the cast and leave the multiplication and the SeekOrigin.Begin argument alone, in both places.

The cast wraps the finished product, not the operands. The multiplication is therefore done at the same width with or without it, and the value passed to Seek does not change. Taking the cast out is a pure readability change, not a change in arithmetic. I should still check the declared type of nStart so that overload resolution and the widening behave as I expect. The same redundant-cast cleanup probably applies in the other files being touched. A regression test should page through a known history file starting at a non-zero nStart. It should confirm that the first item read and the item count, (nEnd - nStart) + 1, match what the code returns today.